In the max wearing timetable, when only one ear has tinnitus volume control enabled, the maximum tinnitus volume column can pick the wrong side, or none, because it compares against the disabled side's value. The enabled side should be chosen whenever the other side does not qualify.

Right now IsSideLower returns true only when the side qualifies and its value is strictly lower than the flipped side's value. A side qualifies if the column is DefaultTinnitusVolume or if enabledTinnitusVolumeControl is on for that side. The comparison never checks whether the other side qualifies too. For MaximumTinnitusVolume with only one side enabled, the enabled side is picked only if its value happens to be lower than the disabled side's value. If it isn't, that side is not picked. The disabled side can never be picked, so the result probably falls back to Left even when Left is the disabled ear.

I keep the strict comparison for the case where both sides qualify, so a tie still falls back to Left. I add one more case: for MaximumTinnitusVolume, a qualifying side also wins when the flipped side has control disabled. DefaultTinnitusVolume stays as it is, because both sides always qualify there. Tests should cover each side enabled alone with higher, lower and equal values, plus both enabled with a tie.